When the monitor window closes, recorded data that has not yet reached the buffer threshold is never written to the CSV logs. Up to about 10 KB of rows per BCU and per BMU is lost at each shutdown. That is often the most recent and most interesting part of a session. Closing the app should write every row still buffered to disk.

Today Save on the BCU object appends a timestamped row to Sb and writes only once Sb.Length reaches 1024 * 10 characters. Anything below that stays in memory. The BMU Save has the same gate. The BCU forwards Save to each entry in Bmu. Nothing ever forces the remainder out, so on close whatever sits under the threshold is dropped.

I'll give both Save methods an optional flush parameter that defaults to false, so existing periodic callers keep their behaviour. When flush is set and Sb is non-empty, the method takes the same copy-clear-write path the threshold takes. The `Sb.Length > 0` guard avoids writing an empty chunk when there is nothing pending. The BCU passes flush down to its BMUs so one call drains the whole tree. I reuse the existing write path rather than adding a separate flush method, which keeps one place that snapshots and clears the buffer. The form's closing handler calls Save(true) on each item in Os.BmsList after stopping the timer.

A test should hold the file open elsewhere while saving, then close the form and check that the row count includes every buffered row. Whether rows survive a failed write depends on the delegate, which still needs a look.